When a self-help book earned from the journal is revealed and the player chooses "Use book", the screen only returns to whatever state opened it. The book never gets spent. Using a book should open the level-up screen, as a level-up reward already does, so the book actually takes effect.

When the reveal screen closes, the branch on RevealType decides where to go next. A hero reveal selects the new character. LevelUpReward goes to GAMESTATE.LevelUpSetUp. Every other type, including Book, falls through to Game1.Previousgamestate, and the comment there says outright that books, gear and gold return to the opener. That fall-through is why a book is never spent. The smallest fix is to send Book down the same path as LevelUpReward. I don't want a separate Book branch that copies the same state change. Gear and gold should keep returning to the previous state, so that comment needs narrowing to say so.

Whether LevelUpSetUp correctly handles arriving from a book rather than a level-up reward probably needs a look, since it may expect a pending reward. A test should open the journal, earn and reveal a book, choose "Use book", and confirm the next state is the level-up screen. It should also confirm that gear and gold still return to the state that opened the reveal.